When the ticket panel is refreshed with fewer codes than it showed before, the old rows stay visible with stale ticket data. Rows past the current codes should be hidden, and repeated refreshes should not keep adding rows to the grid.

Right now the padding loop starts at `objectGrid.transform.childCount` and adds hidden placeholder rows until there are four. Rows that already exist are never touched. So after a refresh with fewer codes, the rows left over from the last fill keep their content and stay active. The padding only works on the first build. To fix this, the loop should start where the shown codes end, at `Mathf.Min(ticketCodes.Count, 2)`. The cap of two probably matches how many codes the code above the loop displays, but I still need to check that. For each index, I reuse the existing child if there is one, and only call `NGUITools.AddChild` when the grid is short. That way the existing rows get the same hide treatment, with `title` set inactive, as new placeholders.

Clearing and rebuilding the grid every time would also work, but it would create and throw away objects on every refresh. One edge case: if the grid had fewer children than the shown codes, AddChild would append out of order. The earlier code probably makes sure those rows exist, but I should confirm it. A test should refresh with two codes and then with zero or one code. It should check that the child count stays at four and that every row past the shown codes has its title hidden.